The SMPP packet classes, such as CancelSm, build and parse their wire bytes through helpers whose type and member names are unreadable strings of letters. The sequence-number source is the same. Nobody can tell from a call site whether a field goes out as a 4-byte integer, a single octet or a null-terminated string, which makes the encoders hard to review or extend. The buffer and sequence helpers should have descriptive names and a plain implementation: big-endian integers and ASCII C-octet strings. Every packet's bytes must stay exactly as they are today.

CancelSm's constructor takes its sequence number from TkfP6cTnt3h3o9bZXa.UrGR2rkChB76eQH84G.cg(). FJCt3u4l7 concatenates fields with the + operator on mpw7GgwscqfbQg3AMx.sp981GQRSTXirVJu0n, calling bz for uint fields, Ny8SojgkU for byte fields and LV4CBrlg4 for string fields. It then takes the length with bx(), adds 4, prepends that length as another bz, and IPacket.GetBytes returns yt9OLIpGm(). I can infer what each member does from the field it is applied to, but that is inference, not something the names say. The same names run through the other packets: DataSm, DataSmResp, CancelSmResp and the UserData parser.

My plan is an internal ByteBuffer class that wraps a byte array. It gets an operator + that concatenates, plus FromUInt32 (big-endian), FromByte, FromCOctetString (ASCII bytes followed by a 0 terminator, with null treated as empty), Length, ToArray, and readers that advance a ref offset. A SequenceGenerator.Next() replaces the sequence call. I considered only renaming the members and keeping the old type. That would leave behaviour I can't easily read, so a small self-contained class is easier to verify.

CancelSm's field order stays the same: command id, status, sequence, service_type, message_id, source ton/npi/addr, dest ton/npi/addr. The length is still computed the same way. The point is byte-identical output, so a few edge cases matter. FromUInt32 must emit the most significant byte first, as SMPP requires. FromCOctetString must always append exactly one 0, even for an empty or null string, which matters for optional service_type. On the read side, ReadCOctetString has to throw when no terminator remains rather than run off the array. ReadBytes should range-check against the data length. The callers' existing try/catch blocks then keep their behaviour.

Every file that names the old types has to move together: the other request and response classes, their deserializers, UserData, and the constructors that draw sequence numbers. The TLV br() results are added onto the buffer in DataSmResp, so TLV.br probably has to return the new type too; that needs a look. SequenceGenerator.Next must keep whatever wrap and start behaviour the old generator had, so I need to check that before replacing it.

A test should build a CancelSm with known service type, message id, TONs/NPIs and addresses. It should assert the exact byte array, and that the leading uint equals the total length. It should also round-trip a CancelSmResp through Deserialize and compare all four header fields. Finally it should cover the ByteBuffer readers on a truncated buffer and a string with no terminator.